When an item is dragged onto a target, deciding whether it may be linked or assigned to a lookup property with auto-fix of link or lookup issues on still relies on one global list of linkable top-level collection types, not on the case file that receives the drop. When case files differ in which collections they hold, the drop logic can offer a link or lookup the target file cannot support, or refuse one it can. Drop decisions should follow the receiving case file, and the type-only linkability and null-value checks should be asked by type.

The drop-spec code asks BowTieCaseFile.IsLinkable and BowTieCaseFile.HasNullValue with the whole drop candidate, although the surrounding comments show the decision rests on the candidate's exact runtime type. Further down, when no entity resolves in the target case and autoFixLinkIssues or autoFixLookupIssues is set, it searches the static BowTieCaseFile.AllLinkableTopLevelCollectionTypes for dropCandidate.EntityType. That static list is the same for every case file, so the auto-fix branch ignores which collections the receiving file actually has.

I am moving the linkable-types lookup onto the instance and reading it from target.OwningBowTieCaseFile at both auto-fix sites, the link one and the lookup-property one. The target's file is the right one because that is where the auto-fix would create or resolve the entity. The candidate's file is wrong here, since this path is reached when the candidate may come from another file. I am also passing dropCandidate.GetType() to IsLinkable and HasNullValue, which makes plain that only the type matters and lets them be called without an entity. Their declarations change with this, and every other caller needs the same update. I should probably look for other users of the static AllLinkableTopLevelCollectionTypes too. One edge case needs checking: the auto-fix branch now dereferences target.OwningBowTieCaseFile, so I must confirm a target reaching this code always has an owning case file, or guard it. The short-circuit on resolveInCase means the list is only read when nothing resolved.

Tests should pin down two things. A drop from another file with auto-fix on yields DropSpec.ForLink or DropSpec.ForLookUpProperty only when the target file's linkable types include the candidate's EntityType, and DropSpec.ForNone or a fall-through otherwise. Same-file link and property drops should keep behaving as before once the checks take the type.